The loading service shows its busy overlay by wrapping a page's Content. That breaks screens and popups whose layout comes from a template. Pages and popups should be able to offer their own host for the overlay, so busy indicators work on templated screens too.

PageBase is a ContentPage that implements IDestructible, and it hands its view model the page that owns the busy overlay. It has no way to say where the overlay belongs. From the doc comment I am writing, the loading service falls back to wrapping Content. A page whose visible tree comes from a template probably has no good spot for that wrapper. I'm adding the ITemplatedPage contract from the Loading namespace, so the service can ask any page for a container. The container is a settable TemplateContainer of type AbsoluteLayout, and it stays null unless a template fills it in. That null case has to keep the old wrapping behavior.

PopupBase needs the same interface and property, because popups own an overlay too. I'm doing the interface instead of a shared base class because the two derive from ContentPage and PopupPage. Tests should check both paths: the overlay goes into a non-null TemplateContainer, and Content is wrapped when the container is null.